The Facebook friend-list code still refers to the network handler as NorreNor.NetHandler. That name comes from outside the project's own Creatures namespace. The handler type should be named under Creatures, like the rest of the codebase, so the references are consistent and the code compiles against the project's own types.

In this file, both the initial Facebook login request and SendFacebookFriendList store the Creatures.NetSingleton<Creatures.GameNetHandler_Clone>.instance in a local typed as NorreNor.NetHandler. The surrounding code, including the singleton and GameNetHandler_Clone, already lives under Creatures, so that one foreign-looking namespace is the odd one out. I am changing the local's declared type to Creatures.NetHandler in both places. Behaviour should not change: the request building, the Convert.ToUInt64 call that throws on a non-numeric ID, and the early callback when _friendIdList is empty all stay the same.

This is part of a wider namespace cleanup. Other files drop the using of Creatures.UI.Util and shorten Creatures.Util to Util. So Creatures.NetHandler probably has to exist and GameNetHandler_Clone probably has to derive from it; I still need to check that. Using var would hide the type, but keeping the declared type matches the existing style. A compile of the project is the real test, plus a login run that confirms both requests still go out.